The Rival1 braking test in RaceTests is too loose. It passes as soon as the brake light turns on and only checks that the car stays below z 250. It should confirm that Rival1 actually stops at the intended spot, sitting between roughly 235 and 250. It should also confirm the car hasn't drifted sideways, so braking regressions don't slip through.

The test currently steps Player.Frame() for up to 600 frames until Rival1's backlight is active. It then asserts that "helloRival1" is in Log and that Z("Rival1") < 250. Stopping on the backlight means it checks the car at the first moment it starts braking, not where it ends up. The upper bound alone would still pass if the car braked far too early, and nothing checks lateral motion.

I'd rather drive the loop on the log message "helloRival1" appearing, still capped at 600 frames, which I take to mark the stop point. At that moment I check three things: the backlight is still on, velocity.x is exactly 0 so the car has no sideways motion, and Z lies in the 235–250 range via Assert.InRange. One edge case matters. If the message never appears, the loop simply ends after 600 frames. That failure then shows up in the later asserts rather than in a dedicated Log assertion. The Rival2 section that follows stays as it is.